After a successful scan of the JSON folder, the watcher resets its failure count to 1 rather than 0. That gives a recovered watcher one fewer retry than a fresh start gets. A successful scan should give back the full retry allowance, so that the thread stops only after the same run of consecutive failures every time.

At present the watcher loop calls ProcessFiles on the JSON files it finds and then sets retryCount to 1. Failures raise the count and sleep for retryInterval. The loop stops once retryCount exceeds maxRetryCount. The comments say that starting from 1, the stop comes at 4, after three more failures. So one success leaves the thread with less headroom than a fresh start would probably have, and nothing explains that offset.

The fix is to reset retryCount to 0 on success. I am not going to change maxRetryCount or the `>` comparison instead, because the uneven reset is the actual inconsistency. Both comments need rewording: a success now resets the count, failures go 1, 2, 3, 4, and at 4 the count exceeds 3, so four failures in a row stop the thread. A test should pin this down: after a success, four consecutive failures stop the loop and three do not.